When the test site fails to start, or an image request returns the wrong status or content type, the test fixture throws a generic InvalidOperationException. The test runner then reports these as unexpected errors, not as assertion failures, which makes them harder to read. These checks should fail the way ordinary xUnit assertions do.

SiteFixture has its own private static Assert(bool, string) helper, which throws InvalidOperationException when the condition is false. It is used in the constructor's start-up loop, where it checks tries < 60 while polling "template=defaultTemplate" for an OK status. GetImage also uses it to check the response status and content type before building a Bitmap. Because the helper throws a plain exception, the runner reports it as an error, not as an assertion failure. The helper's name also hides xUnit's Assert class inside this fixture.

I'll call xUnit's Assert.True(condition, message) directly and delete the private helper. The messages stay as they are, so the query, status and response text still appear on failure. I'm writing the fully qualified Xunit.Assert.True for now, because while the helper exists the short name Assert refers to it. I still need to check whether other files in the project call or depend on this helper. A useful test would hit an unexpected content type and confirm that the message names the query and the content type that came back.